The game's startup currently registers no managed component types and creates no starting objects, so its first scene lacks the scene transition manager, the UI localization manager and the LOD manager. Startup should register and build these as the game's loader does, so scene changes and localization work.

Right now Program.Register and Program.Scene are empty. Nothing is registered with the IL2CPP class injector, and no objects exist at startup. These three PixelCrushers components are written in managed code, so native code cannot use them until they are injected. A scene change has no transition manager to pause time and run its start and end events. I register DontDestroyGameObject, EnableOnStart and StandardSceneTransitionManager in Register, because the loader does this before any of them is created. I don't inject UILocalizationManager or LODManager here. How those two are bound needs a check, probably through native class pointers, the same way TextTable and Saver are.

In Scene I create the three named GameObjects, "Scene Transition Manager", "UI Localization Manager" and "LOD Manager", each with its component. Tests should call Program.Register after Engine.Reset. They should check that LeaveScene sets timeScale to 0 and fires start and then end. They should also check that it waits out the minimum real time before restoring timeScale, and that EnableOnStart activates the object it targets.